The EU UI tests are cluttered. A click helper wraps its wait in a try/catch that only dumps the log and rethrows, which adds noise. The parameter test drives controls that start disabled in the form's designer with no explanation, so readers may suspect a mistake. Clean this up and document the intent.

The click helper does several things in order. It performs `b.PerformClick()` inside `Watchdog()`. It then waits in `WaitUntil` for `Received()` to reach `n + replies`, and finally calls `Pump(100)`. The wait sits in a Try/Catch whose only job is to write `Log()` to the console and rethrow. Nothing is recovered, so the block adds indentation and noise. I want the bare `WaitUntil` call. Whether a failing wait still surfaces enough context without that console dump probably depends on how `WaitUntil` reports timeouts, and I should check that before relying on it.

In `Parameter_1_tab_writes_and_reads_each_antenna_and_RF_setting`, the test sets `w.cmbPolar` and checks `Antenna(w.optPolar, ...)`. Later it checks `w.optAC` together with `bnWAC` and `cmbAC`. No comment there says the Antenna Pol. and Region Code controls are disabled by the designer or that their branches are checked directly. I'll add short comments there and leave the assertions alone, so the test still pins the expected reply strings such as ".00.01.56".